The minigame tests for games 53 to 62 each carry their own private way into a game and out of it, and it has drifted from the other game test classes. Entry skips the title menu by calling the load step directly. A result counts as a win merely when money ends above zero. Nothing checks that a win records the beaten echelon, or that a loss leaves money and echelon unchanged. I want these tests to use the same start and end steps as the rest of the suite, with those fuller checks, so that every game class is held to the same standard.

Today this class has its own helpers. Start seeds Rnd, builds a Play, calls "LoadGame" through reflection instead of going through the title menu, sets act to 5 and beat(g) to the echelon, and clicks the game's tile. It then presses Space on the instructions, waits for pressSpace2Play on the title and presses Space again. Finish ticks to the select screen and returns whether money is above zero. PlayOut loops a move and a tick, then hands over to Finish. Pos, ClickOn and Answer are small private copies of helpers that the other test classes also keep for themselves, each slightly different: one class reads the text box through the _TextBox1 field, this one through the TextBox1 property.

The trouble is twofold. First, the entry path is unlike the real one and unlike the sibling classes, so a regression in the title menu or the "Play without saving" route could go unnoticed here. Second, the end check is weak. "money > 0" quietly assumes money starts at zero, and says nothing about beat(). A win that paid but did not count the echelon would pass, and so would a loss that wrongly counted one.

Play now has shared steps: StartGame(g, echelon, act), which goes through the menu and asserts that currentEchelon matches, and Ends(win, limit), which ticks while the game is in play and not yet won, then calls Won or Lost. Won asserts wonGame, that money rose and that beat is echelon + 1. Lost asserts the opposite: no win, money unchanged, beat unchanged. Pos and ClickOn are there as instance methods too. I'll reduce Start to seeding Rnd and calling Play.StartGame(g, echelon, 5). I keep act 5 rather than StartGame's default of 7, because "all tiles open" at act 5 is what this class has always used. I drop Finish, Pos, ClickOn and Answer from the class.

I'd rather not keep Finish as a thin wrapper around Ends that returns a boolean. The assertions belong inside the shared step. A boolean wrapped in Assert.True or Assert.False just hides which check failed. So PlayOut becomes a Sub that takes the expected outcome and ends with p.Ends(won). Every call site turns from Assert.True(PlayOut(...)) into PlayOut(p, True, ...), and the same goes for False.

Some details need care. SlimeLoses passed 5000 to Finish. That becomes Ends(False, 5000), and the limit reaches Lost as well. Ends defaults to 1500, the old Finish default, so the other call sites keep their budget. PlayOut's own loop limits of 3000 by default, and 100, 200, 500 or 5000 at specific sites, stay as they are. The test that fires oneSecondTimer_Tick thirty times before Ends still works, because Ends only ticks while the game is in play. Letter1WrongGuess still reads TextBox1's visibility through reflection for its own assertion, which is fine. Answer must exist on Play, since I call p.Answer; that still needs a look in the Play file to confirm its text box access matches what these games use. Seeding Rnd before StartGame now happens before the menu ticks, so the random sequence a game sees may shift. The PlayOut strategies react to game state rather than fixed values, so that should hold, but it is worth watching.

The tests should pin down, per game, the win path and the loss path through the shared Ends. That means a win raises money and records echelon + 1 in beat for the clicked game, and a loss leaves both untouched. The PRESSZBUTTON fake test, started at echelon 1, checks in particular that a loss keeps beat at 1 rather than resetting it to 0 or raising it.